The main menu background manager has misspelled field names. The flag for the wall of thorns is called `showingtThorns`, and the per-side start-delay timers are `left_t_deylay` and `right_t_deylay`. The names are hard to read, are easy to mistype, and the flag's name does not say which thorns it means. We want clear, correctly spelled names so the code is easier to maintain. The rename covers the flag's doc comment too. Behaviour must stay exactly the same. This is part of a general naming cleanup across the project.

The manager keeps three public static booleans for its thorn decorations: `showingLeftThorns`, `showingRightThorns` and `showingtThorns`. The third one is set by `ShowWallOfThorns` and cleared by `HideWallOfThorns`. `UpdateWallThornsPos` reads it to move `wall_t` toward 1 or 0. Each side also has a delay accumulator, `left_t_deylay` and `right_t_deylay`, that counts up by `Time.deltaTime` until it reaches `left_delay` or `right_delay`. Only after that does the side's animation start. These are plain typos. "showingtThorns" also hides the fact that it means the wall, which is clear from the methods that touch it.

I'm renaming the flag to `showingWallOfThorns` so it matches `ShowWallOfThorns` and `HideWallOfThorns`. I'm renaming the accumulators to `left_t_delay` and `right_t_delay`. Keeping the `_t_` fits the existing `left_t`, `right_t` and `wall_t` pattern, so I'm not redesigning the naming scheme. The doc comment on `UpdateWallThornsPos` names the flag, so it has to change as well. I'm leaving `SetAchivementVals` and the `AchievementsMananger` class name alone in the related cleanup. Renaming those would spread into other call sites.

The delay fields are private, so renaming them stays inside this class. The flag is public static, so other scripts might set or read `showingtThorns` directly instead of using the Show and Hide methods. I need to search the project for any such references before I rename it. If it is referenced by name anywhere outside compiled code, that needs a look too. There is no behaviour change to test. A successful compile, plus a check that the wall still slides in and out and the side thorns still wait for their delays, is enough.